After a player has unlocked the last level, the level-select menu breaks. It throws index-out-of-range errors when it opens with a saved unlock value at or past the number of level buttons. Unlocking the final level throws as well, because the "next level" marker tries to move to a button that does not exist. The menu should handle a finished game cleanly: every level is open, the final button is highlighted, and nothing errors.

The menu setup loop runs from 0 up to the stored "LevelUnlock" value and indexes level_btn and lockLevel with it. It also gives sprite 1 to the button at exactly that value. Nothing caps that value, so a save beyond the last button index walks off the array. I'll cap the bound and the highlighted index at level_btn.Length - 1 and take the value from levelUnlocks rather than re-reading PlayerPrefs inside the loop. Capping is better than clamping the saved pref itself, because the stored progress is left untouched. lockLevel is indexed with the same counter, so it probably needs at least as many entries as level_btn. I still need to check that.

In the unlock path, the pref is incremented and then NotLock is moved to level_btn[LevelUnlock + 1], one past the newly unlocked level. When LevelUnlock reaches 29 there is no next button, so I guard that case and hide NotLock instead of moving it. The loop right after still runs up to LevelUnlock, and it still needs a look. Tests should load a menu with LevelUnlock at 29 and above, and check for no errors, every button interactable, and the last one using sprite 1. They should also unlock the final level and check that NotLock is inactive.